If a driver has a stop open and a newly pushed job is rejected, and that job is the only one the stop holds, the stop vanishes when the manifest reloads, yet the app may keep the old selection pointing at a stale stop. It should end with no stop selected and return cleanly to the manifest.

Right now, getStopsByManifest rebuilds the job and stop vectors and consolidates the stops, but it never touches iStopIndex. A stop that disappears, or one whose position shifts, probably leaves the index pointing at the wrong stop or past the end of the list. The fix matches the stop that was selected before the reload against the new vStops by name, street number, street name and postal code. If it still exists, it stays selected at its new index. If not, iStopIndex becomes NO_STOP_SELECTED. I match on these fields rather than reusing the old index, because consolidation reorders stops.

This test should pin down the case where the stop goes away. It already rejects a job from the next-stop list. After that step I tap "Next Stop: Bolt Hardware" to select it and wait for its Stop Detail row. Then I push a new job and tap Reject All. The test waits for HttpUI and then the Close Manifest row, and asserts the server received REJECT_JOBS. That shows the app gets back to the manifest without being stuck on a stop that no longer exists.